The trip entry verification view model (the partial class behind the cross-docking "verifica entrata trasporto" screen) no longer fits the rest of the class after the recent cleanup of its sibling files. It still imports a long list of namespaces that the class does not use. The selection step compares row types against a route constant instead of the shared string table. The confirm step calls a save method under a name the class does not appear to define. The class should build again and keep its current selection and confirm-then-refresh behaviour, so the screen can be worked on.

Right now this part of the view model opens with a large block of using directives. These cover barcode classes, common views and view models, `SyroTo.ViewModel.Base`, and many `CyreNia.Magazzino` data-layer, entity, device and library namespaces. Only a handful of them are still needed here: the MVVM toolkit, Newtonsoft, `SyroTo.Classi`, the extensions, the `VerificaEntrataTrasporto` data layer, the common model, the base and verification views, the mobile library base, and the cross-docking structs. The other partial files of `EseguiEntrataTrasportoViaggioViewModel` are also dropping `SyroTo.ViewModel.Base` while still deriving from `BaseViewModel`. So that type is probably reachable another way now. I still need to confirm this across the project rather than assume it. I trim the directives down to the set the remaining code actually references.

The selection logic walks `Dettagli` with an index `j`. Its bound is the count of `Dettagli` entries whose `Tipo` equals `Route.ListaOrdini`. The row `Tipo` is filled from `item.ElementoTipo` when the rows are built. Comparing it to a navigation route value does not fit the rest of the class. The other literals the screen uses come from `StringTable.Lookup`, so I take the value from entry 45626 there. I am not changing the loop's shape. The index still runs over `Dettagli` in order, the bound is still the count of matching rows, and the last row within that bound that `Corrisponde(selezionato)` still becomes the selection. This edit only changes where the type text comes from.

In the confirm path, the line is saved before `AggiornaLista()` rebuilds the list, so the refresh shows the confirmed state. That call currently targets `SalvaDettaglio(bvf, false)`. The saving method on the class is `Salva`, with the same two arguments, so I point the call there and keep the `await` and the order of the two steps.

Other parts of the class are being renamed at the same time. `ai`/`aj` become `UdmLette`/`UdmPreviste`, `y`…`ac` become `Tipo`, `Anno`, `Filiale`, `Numero` and `NumeroRiga`, `al` becomes `Immagini`, `an` becomes `Entrata`, and `LstCodiciEsterni` becomes `ContenutiBarcode`. Any remaining code in this file that still uses the old short names of `DettaglioKey` will need the same renames. I also need to check that nothing else in the project still calls `SalvaDettaglio`, and that `StringTable.Lookup(45626)` returns the value the type field actually holds.

A test should build the view model with a few `Dettagli` of mixed types and check which index ends up selected for a given `selezionato`. The case where no row has the looked-up type is worth including, because the loop then never runs. Another test should confirm that the confirm path saves before the list is rebuilt.